The logo-positioning helper in CustomControls.Core spells its data-path parameter "jounrnalDataPath", a typo that anyone reading the method or using named arguments runs into. The parameter should be spelled "journalDataPath", and the code that loads the logo image into the control should be tidied. How the logo is loaded, sized and positioned must not change.

SetLogoPos takes a path prefix, appends dc.BaseModel.Logo_Loc to it to build logoimgstr, and later builds a BitmapImage from a Uri of that string. It assigns the image to logoimg.Source and sets the margin from the computed left and top. The prefix parameter is misspelled "jounrnalDataPath". I want to rename it to journalDataPath at its declaration and at its one use in the concatenation. The temporary bigimg is used only once, on the next line, so I will set logoimg.Source directly from the new BitmapImage. The comment about needing an absolute path for Uri(string) stays above that line, and the behaviour is the same.

Positional callers are not affected by the rename. Any caller that passes the argument by name, as jounrnalDataPath:, would break at compile time. I still need to search the solution for such calls and for XML docs that mention the old name. No test should need to change. A quick check that the logo still loads and lands at the same margin is enough.